The game talks to its server over plain HTTP for every call, including login, adding points, the lucky draw, prizes, contact details, friend sync and masks. All of these should go over HTTPS instead. The test phone harness must still reach the local test game server, trust its certificate, and be able to simulate the phone's network dropping out and coming back.

Right now the test Phone starts GameServer.Server on a free port and sets http_proxy to 127.0.0.1 on that port, so every plain-HTTP call from the game gets routed to the local server. Once the game's URLs in TORMENEX_Football_Interface switch to https, that setup no longer covers them. The client will look at https_proxy, and it will refuse the server's certificate unless it trusts it. So the harness needs three things. It writes the server's certificate to a PEM file once, from a static constructor using ExportCertificatePem. It sets SSL_CERT_FILE to that file before the server starts. It points https_proxy at the server's TLS port. I keep http_proxy as it is, since other code may still use it.

The tests also need a way to fake a network outage. The simplest way is to point https_proxy at port 1, where connections are refused, and to set it back to TlsPort when the network returns. That means no change to the server itself. It probably relies on the HTTP client reading the proxy variables on each request; I should check that this holds. The helper test should pin that every URL builder returns an https address.